The method that re-syncs drawn items after the underlying text file changes is hard to read because two local names are misleading. The helper that measures text width is named as if it measured time, and the delegate that marks a run of old lines as kept and shifts their drawings has a two-letter name that says nothing. Its own explanatory comment has to spell out what it does. I want these locals renamed so the block-matching logic reads clearly, with no change at all in how items are matched, moved or measured.

The method builds a TextMeasure from the viewer and the board before the text changes, so measurements use the current font and width. It uses that object once, to turn a column difference into a pixel offset by measuring a string of spaces. The variable is called timeMeasure, which suggests timing, not text. The delegate th takes a block start, a block length and a row offset. It moves every not-yet-moved item whose points lie in that row band and records the kept block. It is called for the common head, the common tail, the longest equal run inside a changed block, and the found range in the later loop. Nothing about the name th conveys any of that, so a reader has to go back to the comment each time.

This is a readability problem, not a behaviour problem. I choose textMeasure because it matches the type name and what the object is used for. I choose keepBlock because the comment already describes the action as marking old lines "as kept", and the call sites read naturally with it. I am keeping both as locals rather than pulling keepBlock out into a private method. The lambda closes over movedItems, stayedBlocks, the item list and the line-number offset. Lifting it out would mean threading that state through parameters, and that is a bigger change than the problem deserves. The Action<int, int, int> signature and the explicit parameter types stay as they are.

Every reference has to change together. For textMeasure that means the declaration and the single MeasureRect call in the diff != 0 branch. For keepBlock it means the declaration, the comment above it that names it in its example signature, the head call guarded by 0 < beginFound, the tail call using beforeHashes.Length - endFound with offset afterHashes.Length - beforeHashes.Length, and the two calls in the block-search loops. None of the names collide with existing locals in the method. No other file refers to these names because they are method locals. I should still check that no other lambda or commented text in the method mentions th, because a stale name there would be confusing.

Edge cases do not shift. The early return when blockStart < 0 or blockLength <= 0 stays inside the renamed delegate. The offset calculation still rounds with + 0.5F and applies Math.Sign(diff). Argument order at each call site must stay identical, so I will change only the identifier at each site and leave the expressions alone.

Since behaviour must be unchanged, the useful tests are the existing ones for this re-sync path. They should cover an edit in the middle of a file with a common head and tail, such as 100 old lines becoming 103 with a 10-line tail shifting by +3. They should also cover a change in indentation width that produces a horizontal offset. Items should land in the same positions before and after the rename. A clean build confirms that no reference was missed.